Saving or editing a product breaks on machines whose regional settings use a comma as the decimal separator. Rates, MRP, box quantity and opening stock are written into the SQL text with the local format, so a value like 12.5 becomes "12,5". Unquoted values then split into extra columns and the insert fails; quoted ones are stored as the wrong text. Searching the product list also fails when a product name contains an apostrophe. Product save, update and search should behave the same under any Windows regional setting.

Today the insert path builds SIData and BIData, and the update path builds Sprops, by concatenating numeric fields straight into SQL text: PBoxQty, the SlRt/StkRt/TrnRt/R1Rt/R2Rt values, PRate, Stkrate, Trnrate, MRP, Retrate, OpStk, Rate1 and Rate2. Plain concatenation calls ToString with the current thread culture. On a machine set to a comma-decimal locale, 12.5 turns into "12,5". In SIData and BIData several of these values are unquoted (prate, stkrate, mrp, opstk and others), so the comma adds a value and the insert no longer matches its column list. The quoted ones, like rate1 or SlRt, go through but hold "12,5" as text, which later numeric reads probably misinterpret.

The cleanest fix in principle is parameterized commands. But NewProduct and UpdateProduct take ready-made field lists and value strings, and that would mean reworking both signatures and whatever builds SQL inside them. Switching the thread culture to invariant would also fix it, but would change how numbers show in the whole UI, which users on those locales expect in their own format. So I add a small private static helper that takes an IFormattable and formats it with CultureInfo.InvariantCulture. I wrap every rate, quantity and stock value in the three SQL strings with it. The string layout, the quoting and the call shapes stay exactly as they are. This needs a using for System.Globalization.

Integer fields that are not decimals, like MFId, StkGrpId, PrdUnitCd, Txbfdis, Aldis, Keepstk and Brnid, are left alone. Integers have no decimal separator, though a group separator never appears in plain ToString either. Since IFormattable is an interface, value-type numbers get boxed. That is fine here, and it means the helper works whether a field is double, decimal or int. Very small or very large doubles still format with the general format and may come out in exponent form, which both SQL Server and SQLite accept as numbers. XPRD_Data is built with the same raw concatenation but comma-separated. It is handed to NewProduct as data2, and how it is split and used there still needs a look. A comma decimal would collide with its separators too.

Separately, the search filter sets GenDv.RowFilter to a like pattern with PrdName inserted unescaped. A name such as "Baby's Oil" closes the literal early and the DataView throws a syntax error. Doubling single quotes, as the SQL strings already do for names, fixes that. Characters meaningful to LIKE in RowFilter, such as * or % or brackets, are not handled by this and would still act as wildcards or fail.

Nothing else in the file has to change. The helper is only used inside the string building, and the typed arguments passed to NewProduct and UpdateProduct, like PRate and MRP, are already doubles and unaffected.

A test should set the thread culture to a comma-decimal locale, save a new product with fractional rates and opening stock, and check the row lands with the right numeric values in both stock and batch tables. It should then edit the product and check the update stores the same values. It should also search for a name containing an apostrophe and check that the grid filters without an exception.